The $LIGHT notification now carries a Sequence field right after LastBITResult. The SDK still documents the old layout and accepts lines that are too short for it. Short lines should be rejected with SDKException 101 before any state is read.

Today the parser splits the notification on commas. It rejects a line whose first field is not "$LIGHT", or one with fewer fields than EXPECTED_FIELDS, with SDKException 101. Active is set to false first and stays false when a line is rejected. EXPECTED_FIELDS is 10. With the extra Sequence field in the format, a line cut off near its end could still pass that check, and the later fields would be read from positions that do not hold them. I raise the minimum to 12 and update the layout comment so Sequence sits between LastBITResult and onOff.

I keep this a minimum rather than an exact count, because the constant's doc describes it that way. The new comment lists 13 fields while the minimum is 12. I need to confirm that ChargeEnabled is meant to be optional, or else raise the minimum to 13. I also need to check that every index used after the split accounts for the new Sequence position, because the fields after it move by one.

A test should check three things: an 11-field line raises 101 and leaves Active false, a 12-field line is accepted, and a full line maps onOff and the later fields correctly.